The bulk item update window should get its data the same way the other views are being moved to: by resolving its view model, ItemDetailsViewModel, from the shared service locator when the window is built. The group and tax pickers need a working data context to fill. The code comments also still talk about a "tax ledger" and VatLedgerColl, which no longer match the tax information collection the picker uses.

ItemsBulkUpdate only calls InitializeComponent and hooks Loaded. Its code-behind never sets a DataContext, so the window probably depends on markup to supply one. Many views (ItemsImport, ItemsUnits, SettingsDlg, frmUsers and others) are getting the same treatment. So I set DataContext in the constructor to ServiceLocator.Current.GetInstance<ItemDetailsViewModel>(), right after InitializeComponent. That keeps this window consistent with the rest instead of keeping a separate wiring approach for it alone. Setting it before Loaded fires means the bindings for cmbSelectedGroup and cmbSelectedTaxLedger are resolved by the time the handler sets their indexes. One thing this depends on is that the locator is configured before any view is constructed. That is worth confirming at startup.

The tax combo now appears to be backed by TaxInformationsColl rather than VatLedgerColl. I am updating the comments so they stop calling it a ledger. The Save path still unboxes cmbSelectedTaxLedger.SelectedValue to long without checking for null. That still needs a look for an empty tax collection. A test should confirm that opening the window yields an ItemDetailsViewModel DataContext, with no group selected and the first tax entry selected.